The import treats every service block on a spreadsheet row as if it belonged to the firm in column AT. Electricity, hot water, cold water and sewerage are all linked to that firm as service provider and as resource provider, even when their own blocks name a different firm. A "-" in AT also skips all five blocks on the row, even if the other blocks have real data. Each block should be judged and linked by its own firm column. Houses served by several providers currently get wrong or missing provider records.

Each sheet row is read as several name/value pairs, five blocks in all. Inside that loop, the merged-cell test compares xls["AT" + j] with "-". It does this for every pair, whatever pair is current. The comment next to it says so outright: a "-" in AT skips every block of the row. Further down, each of the five MKDPUBLICSERVICE rows gets FIRM_ID_SERVICE and FIRM_ID_RESOURCE from a lookup of xls["AT" + j] in the FIRM table. The block for MMKD_ID0 also fills MKDELECTRICITY. MMKD_ID1 fills MKDHOTWS, MMKD_ID2 fills MKDCOLDWS and MMKD_ID3 fills MKDSEVERAGE. All of these still take their provider from AT.

The cause is one hard-coded column used where a per-block column belongs. The firm-name columns step by three: AT, AW, AZ, BC, BF. AT is correct for the first block, which is why the bug only shows up on the others. The loop already reads a `name` value for the current pair. Comparing that to "-" gives the per-block test that is wanted, and it saves building another column string by hand. I should check that `name` really comes from the pair's own firm-name column and not from some other cell. I think it does, since the old comment says the name column is "the pair's own".

For the firm lookups, I'll put the literal column letter for each block: AW for electricity, AZ for hot water, BC for cold water and BF for sewerage. AT stays for the first block. One option is to reuse `name` here too, or to build these statements inside a shared loop. But the five blocks are written out one by one, each with its own extra table. Fixing just the column letter in each keeps the change small and easy to check against the sheet layout. The comments above the first block and above the merged-cell test need rewording, since they describe the old AT behaviour.

Edge cases. A row can have "-" in just one block's name column. That block should be passed over while the others still import. A row can also have "-" in AT but real firms in the later blocks. Before, that row lost all five services. Now it should keep four of them. The "Всего:" check in column B still ends the loop, and I'm leaving it alone. I need to look at what set.GetValue returns when a firm name matches no FIRM row. Per-block columns are more likely than AT to be empty or hold a name that isn't there, so that case will come up more often now.

Nothing else in the file seems to depend on AT for the later blocks. Still, I should search the project for other AT references and for other import forms that may copy this pattern. The MKDSEVERAGE table name and the other names stay as they are. The comment warns they have to match the schema exactly.

A test should load a row where each block names a different firm. It should then check that all five MKDPUBLICSERVICE records carry their own FIRM_ID in both the service and resource fields. A second row should have "-" only in AW. For that row, the electricity block should be skipped and the other four processed. A third row with "-" only in AT should import the later blocks. Before this fix, it imported none of them.